When the God aircraft is equipped and another aircraft's upgrade raises its level, the player's support levels do not rise with it. Equipping a different aircraft afterwards then subtracts more than was ever added, which leaves the support stats wrong. An equipped God's rise should reach the support levels right away. Switching away should then leave them as they were before.

AircraftUpgradeGodCommand sums the other aircrafts' levels into newLv. It then overwrites the last aircraft's lv, attackSpeedLv, damageLv and pushLv. It never touches PlayData's playerAttackSpeedStat, playerDamageStat or playerPushStat supportLv. The equip manager probably adds the equipped aircraft's levels when it equips and removes them when it unequips. So when God is equipped and its levels grow, unequipping subtracts the new, larger values from support levels that only ever got the old ones. The comment says AircraftUpgradeCommand already applies the delta for the other aircraft. I do the same here: before overwriting, I add newLv/5 minus the old attackSpeedLv, and newLv minus the old damageLv and pushLv.

I only do this when AircraftEquipManager.instance exists and its currentAircraftNum is the last index. At startup the manager is not up yet and adds the whole levels itself, so applying a delta then would count it twice.

The test equips God, draws so its level rises, and checks that the D and S support values rise. It then equips card 0 and checks that D, P and S all go back to 0.